In the rial-value inventory report, an outgoing line with a quantity of zero makes the unit-profit calculation divide by zero, and the report fails. Such a line should report a unit profit of zero so the rest of the report still produces results.

Right now each portion row sets vf.Sud, either directly or as vf.KAllPrice minus Math.Floor(Mandeh * item.VPrice). It then sets vf.sudVahed = vf.Sud / Mandeh with no check. The comment above that line already says Mandeh is zero only when Tedad is zero, and that the division throws in that case. I'm not sure of the exact type of Mandeh. Math.Floor(Mandeh * item.VPrice) suggests double or decimal. For decimal, dividing by zero throws, which matches the comment. So a zero-quantity line stops the whole report.

The fix is to guard that one division: when Mandeh is 0, sudVahed becomes 0, and otherwise it is Sud / Mandeh as before. I'll also rewrite the comment to match. I'm choosing this over skipping zero-quantity lines earlier because that would drop their rows and change the report's shape. With no units, a unit profit of zero is the natural value. A test should run a line with Tedad zero and expect sudVahed of 0 and no exception, and a nonzero case should still give Sud / Mandeh.